In UI_SkillBookStatusInfo, two methods declare locals called gameObject and transform. These names shadow the inherited MonoBehaviour members of the same names, so a reader can easily mistake the found child for the component's own object. The locals should get names that say what they hold: the Item_Parent object and the LB_Option transform. Behaviour must not change.

In the method that sets up the item slot, a local named gameObject holds the result of base.transform.Find("Item_Parent").gameObject. When that local is non-null, the new slot's transform is parented under it. The method that sets sub stat text has a similar local, transform, which holds the LB_Option child of listSubStat[index]. Both names hide the component's own gameObject and transform properties. A later edit that means to touch the component could quietly use the child instead, or the other way round. Lines such as gameObject.transform inside the null check read as if they refer to this object, and they do not. I will rename the locals to itemParent and optionTransform, which say where each value came from.

This is only a rename. Every use inside each method switches to the new name. The Find calls stay as they are, and so do the null check and the identity local position and rotation. The label text and AssumeNaturalSize calls also stay unchanged. There are still no guards against a missing child: Find returning null would throw just as it does now, and I am leaving that behaviour alone. The names are local to their methods, so nothing else in the class or project needs to change. A test would only confirm that the slot still ends up under Item_Parent and that the label text updates as before.